The tests that drive the creator account form one frame at a time keep their own copies of the same helper, and the test file here needs extra UI and XNA imports just for it. Mouse states are also spelled out in full in several tests. We want one shared way to step the form and to build a mouse state, so these tests stay consistent with how the game feeds input.

In CreatorOnlineTests, the recover-mode test defines a local Frame that adds the typed text to the InputManager, updates it with a KeyboardState for the held key, then calls panel.Update with a fresh UiTransform(1f, Vector2.Zero). MenuTests has an almost identical Frame for the login test, which passes Identity instead. Keeping both copies means any change to how the form is stepped has to be made twice, and the copies can drift apart without anyone noticing.

I'll add an internal static FormFrame to MenuTests that takes the input, the panel, the text and an optional key, and does those three steps using Identity. Both local Frame functions then forward to it. I keep them as one-line wrappers because the test bodies call Frame(...) many times and should not change. In this file, the UiTransform and Vector2 uses go away, so I drop the Melreren.UI and Microsoft.Xna.Framework usings. The Keys import stays because Frame still takes a Keys argument.

While I'm in MenuTests, I'll also add a shared Mouse(Point, ButtonState) helper. It builds a MouseState at a point with only the left button set. The click test there and the click helper in GameWindowTests will use it in place of the long constructor calls.

Behaviour stays the same. The existing login and recover tests are what should keep passing.